With the end-time option (종료 시간 사용) turned on, editing a repeated booking and choosing to apply the change to later bookings (향후 일정) does not update the later bookings properly. For a weekly series booked 10:00–11:00, changing the second booking to 12:00–13:00 should move every later booking to start at 12:00 and end at 13:00 on its own day, while earlier ones stay as they were. Today the later bookings' end times are wrong, so the schedule shows inconsistent or wrong-day time ranges. This needs fixing, with a regression test.

When a booking in a repeated series is edited in frmMemberReserveAdd and the user picks btnSelectAfter in frmPlanLoopModifyOption, the new start time is carried over to every later booking in the series. With VARS_RESERVE.VARS_RESERVE_END_TIME_TF on, each booking also has a ReserveEnd, and the complaint is that this end is not recalculated per booking. My guess is that later bookings either keep their old 11:00 end or get the edited booking's full end datetime, date included. I still need to confirm which one in the save path that handles the "after" option.

The fix should rebuild each later booking's end from that booking's own date plus the newly chosen end hour and minute, the same way its start is rebuilt. Copying the edited booking's end datetime would put every end on the wrong day. Keeping the old end would leave 12:00–11:00 ranges. I will look at how the start is moved for later bookings and handle the end the same way, so the two cannot drift apart. Bookings before the edited one must not change, and when the option is off, ReserveEnd handling should stay as it is now.

The test signs in and sets the end-time flag, clearing it in the Finally of a Try/Finally so it never leaks into other tests. It creates a member and a weekly series of four from a random future day so runs do not collide, with the loop end set to day + 21. It then opens the second saved booking for editing, sets start hour 12 and end hour 13, saves, and answers the modify-option dialog with "after". It reads the saved rows through CS_MEMBER_RESERVE_SELECT, ordered by ReserveDate, and compares "MM-dd HH:mm MM-dd HH:mm" strings for start and end.

The expected values cover what matters. Day 0 stays 10:00–11:00, and days 7, 14 and 21 are 12:00–13:00, each with the end on the same date as its start. Including the date in the end string is what catches an end copied from the edited booking. Including the first booking checks that "after" leaves earlier bookings alone. The check also requires exactly four rows, so the edit must not add or drop bookings.